Under Mono, after a note is saved with its save button, the group box locks but keeps focus. Pressing Space then activates the save button again and saves the note a second time. Space should do nothing there, as on Windows, where focus moves on to the next control.

On Windows, disabling a container that holds focus makes focus jump to the next control. Mono's WinForms does not do that: gbNotiz (and likewise gbVorlage and gbDokumente) goes disabled after saving, but the button inside, for example btnNotizEditieren, still holds focus and still accepts Space. The result is a repeat save of whatever is in the fields. I don't want to guard every save button by hand. A single EnabledChanged handler on the three boxes is cleaner: when a box becomes disabled and ContainsFocus is true, I call SelectNextControl on the form, starting from the box. That only does something in the buggy case, so it should be harmless on Windows, where the box no longer has focus by then.

The test needs to pin down real keyboard behaviour. It picks the note, edits the subject and focuses the button like a mouse click would. Then it clicks, sends Space to whatever holds focus, and checks that the database holds the edited subject from the first save. Sending Space to the focused control takes a helper in the test window class that posts key messages through Mono's XplatUI.